The editor control gives callers no way to format text, inspect the selection or get readable markup. Code written against the familiar NetRix-style API expects `editor.TextFormatting` (ToggleBold, ToggleItalics, ToggleUnderline, ToggleSuperscript, ToggleSubscript, SetAlignment), `editor.Selection.GetParentHierarchy`, `editor.Document.ActiveElement` and `editor.GetFormattedHtml(options)`. None of these exist today, so toolbars and tools built on them cannot be used. I want these members on the editor. The formatted HTML should put each block element on its own line, indented by depth, with inline elements and text kept on their block's line.

The editor exposes the body through `GetBodyElement` and edits attributes through a method that returns a `TextEdit`. To build that edit's replacement text, it sets the attribute on `tag`, takes `tag.OuterHtml` and cuts it at the last "</". The start-tag text is computed inline there and is used nowhere else. The control has no formatting object, no selection object and no document object other than its parsed `document`. The only way to get the markup back is raw, with no layout.

I will add three fields, `textFormatting`, `selection` and `htmlDocument`, create them in the constructor before the first `SetText`, and expose them through read-only `TextFormatting`, `Selection` and `Document` properties. The formatting logic lives in its own class that takes the editor. It works through internal members such as `Normalize`, `ElementAt`, `Apply` and `SetAttribute`. The `Selection` and `Document` classes probably follow the same pattern, but I need to check what constructors they expose. `GetFormattedHtml` normalizes first, so the parsed tree matches the text, and then hands `this.document.DocumentNode` to a formatter. Right now it takes `HtmlFormatterOptions` only so its signature matches what callers pass. Nothing reads the options yet.

The formatter needs the exact start tag of a real document node, the way the parser writes it. Rather than write a second tag serializer, I will pull the start-tag logic out into an internal static `StartTag(HtmlNode)`. It serializes `node.CloneNode(false)`, so the outer HTML holds no children, and then cuts at the last "</". Without the clone, cutting at the last "</" on a live node with content would keep the content. For a void element like `br` there is no "</", so the text is returned whole. The attribute edit then calls `StartTag(tag)` and keeps the same offsets, from `OuterStartIndex` to `InnerStart(node)`.

Tests should check several things. Each toggle wraps a selection and removes an existing `b`/`strong`-style ancestor while keeping the selection on the text. A toggle with an empty caret formats what is typed next. Alignment goes to the nearest block, or to a new paragraph when there is none. `GetParentHierarchy` runs from the parent up to BODY and is empty for the body itself. The formatted output for a nested div/p/br document has the exact indentation, with runs of whitespace collapsed.